The printer-routing helper for kitchen/label printers is named ContainsCategory. It is also used to match barcodes against a printer's item list and its exclude list, so the name misleads anyone reading the routing rules. Rename it and its parameters so the name describes what the helper does: a case-insensitive membership check. Routing behaviour must not change.

Right now the line-routing check calls ContainsCategory three times. Two calls test line.Barcode against printer.ExcludeItems and printer.Items, and the third tests line.Category against printer.Categories. Only the last call actually concerns categories. The helper itself returns false for a null list, skips null entries, and compares each entry with OrdinalIgnoreCase. Nothing in it is specific to categories, so its name and its parameters (categories, category) suggest the barcode calls are a mistake. That is not the case.

I'll rename it ContainsIgnoreCase, with parameters values and value, and update all three call sites. I'm not adding a separate barcode helper, because it would only duplicate identical logic. The body, the null handling, the comparison mode and the order of the checks stay exactly as they are: exclude first, then items, then category. Related renames of unclear locals in other print and UI code belong to the same cleanup. Existing routing tests should still pass unchanged. It would help to pin down that a barcode matches an item or exclude entry whatever its case, and that null entries in a list are ignored.